The test for creating stocktaking sheets fills the form by writing straight into the window's selector values: plant, station, responsible person, and the assortment checkbox. That skips the field-leave logic a user actually triggers. It also sets no sheet date, and the plant, station and person it selects have no records behind them. The test should fill the form the way a person does: type the date, station and person, tab out of the fields, and untick the checkbox through the control. It should then still check the resulting sheet row.

Right now the setup step in the Job call for Tworzenie_ark_spisowych_PROG assigns ve_SyZak.SY_zakladu_Z, ve_SyStan.Konto_anal_, ve_SyMOd.Konto_anal_ and ve_Asort_0 in one lambda. None of that goes through the edit controls, so no leave handlers run. Whatever lookup or validation the program does when a station or person field is left is never exercised. Since no tabbing ever happens, the lookups would not even need matching rows in the plant, station and person tables.

I want to drive the editors instead. Plant stays a direct assignment, since that is the entry context. I type "15/03/2031" into Editve_Dzien_Data, "10" into Editve_SyStan_Konto_anal_ and "5" into Editve_SyMOd_Konto_anal_, tabbing out after the station and the person. Typing goes through Later so it runs once the window is live. The checkbox needs the window activated and focus on CheckBoxve_Asort_0 before Checked is cleared, so that it behaves like a real click. Because leaving the fields now performs lookups, I seed rows in the tables named by plants, stations and persons: plant 1, station 10 under plant 1, and person 5 under station 10, each with a name. The stock-fetching test does the same kind of conversion with Type and TabOut on the store field, so both stay consistent.

The assertion should keep pinning the single sheet row "1,10,5,K1,1,1,3,4500". That proves the typed input produces the same sheet as the old direct assignment. The date I pick probably has to sit outside any range that would change the selection; that still needs a check against the fixture data.